The online recruitment services can't be used as they are: their unit of work and mapper are never supplied, so any call fails. For a brand-new applicant, the uploaded identity card is not tied to the new applicant record. And turning on the birth date display setting doesn't make birth date required. Applicants need to save personal data reliably, including card and CV, with every configured rule enforced.

The readonly `_unitOfWork` and `_mapper` fields in `RecruitEmployeeAppService` are never assigned, and the sibling services (skills, experience, references, certificates and so on) have the same gap. I'm adding constructors that take `IUnitOfWork` and `IMapper`. This one also passes the unit of work to its base, as the undeclared-position service does. I'm using plain constructor injection rather than anything cleverer so the container and the tests can build these services directly.

In `SavePersonalData`, a new applicant has no `RecruitEmployeeCode` until the entity is persisted. `SaveIdentityCard` therefore runs against an unset code. I'm committing just before it and copying `employeeEntity.RecruitEmployeeCode` onto the model. On an edit the code already exists, so the extra commit is harmless, but the edit must still leave exactly one card record and not add a second. Separately, `ValidatePersonalData` fetches config parameters by id, and "Rec_DisplayBirthDate" isn't in that list. Probably the birth-date check then never sees the setting. Adding it to the list should make that rule fire.

Tests should cover three things:
- Saving a new applicant with CV and card writes the files under the returned code.
- Editing keeps one applicant and one card file.
- Each configured rule, birth date included, rejects missing data with its message.